The code that turns rows of the parameters grid into parameter objects reads the multiplier and the divisor from fixed column positions 7 and 8. Those numbers say nothing about which column they mean, and the same positions are repeated wherever the grid is read. If the grid's column layout changes, or the positions don't match how the grid is built, parameters quietly get the wrong scaling or get skipped. Multiplying and Divide should always come from the columns the grid defines for them, in every place the grid is read.

This file fills Temp_Param from a DataGridViewRow in two places. One is a loop that uses continue to skip bad rows. The other builds a single parameter and returns null when a row is invalid. Both read Start_Bit and Bit_Count from cells 5 and 6, then Multiplying and Divide from cells 7 and 8, then Offset from cell 10. Another file does the same with a (string) cast before converting. Nothing ties 7 and 8 to the grid's actual columns, so the scaling pair is the easiest thing to misread if the layout moves.

I'll index those two cells through the project's named grid column positions, UCU_Index for Multiplying and UCL_Index for Divide, cast to int. I won't add local constants in each file, because the point is one source of truth shared by every reader. I'm not assuming the named positions equal 7 and 8. If they differ, the values read change, which is probably the intended fix. Cells 5, 6, 10, 11 and 12 stay hardcoded for now and are worth a later look. The sibling file that reads the same row layout needs the identical change, or the two readers will disagree.

The guards after the reads stay the same. A Divide of 0 still skips the row in the loop and still returns null in the single-row path. An empty cell converts to 0 and falls into that same guard. A test should fill a grid row with distinct values in the multiplier and divisor columns and check that Multiplying and Divide come back from those columns. It should also check that a zero divisor is skipped in the loop and gives null in the single-row path.